The officer loading code is confusing to read. The reader of CharacterData.txt is called playerData even though it reads character data, and the officer lookup by name casts a value that is already an Officer. Tidy both up without changing behaviour.

In OfficerHandler, officer data is read from CharacterData.txt through a StreamReader named playerData. That name suggests player state, but the file holds character and officer records. I'll rename it to characterData in every place it appears: the declaration, the using block, the ReadLine call inside the do/while loop, and the Close call at the end. The traits reader that follows already has a descriptive name, so it stays as it is. Parsing and loop termination do not change.

The name lookup checks officersByName.ContainsKey, then returns officersByName[officerName] with "as Officer". The cast is redundant only if the dictionary's value type is Officer, which I still need to confirm at its declaration. If it is, dropping the cast leaves behaviour identical, including the null return and the Debug.Log when the key is missing. This is cleanup, so tests only need to confirm that officers still load from the file and that lookups by name return the same objects as before.